When a page throws an unhandled exception and no error page redirect is configured, the collector swallows the error. The browser gets a 200 OK with no sign that anything failed, and ASP.NET's normal error handling never runs. The same happens when a repeated exception is skipped because exception combining is on. The collector should record the exception and leave the response alone unless it is actually redirecting to an error page. Separately, recording exceptions from concurrent requests should never fail or lose entries in the duplicate-tracking data.

Right now the exception handler calls context.Server.ClearError() near the top of the "Ignore Continues Exception" region, before anything else is decided. Every path after that point runs with the error already cleared. That includes the early return for an exception identity already present in the combine dictionary, and the path where no redirect happens. So an unhandled exception the collector only observes still produces a 200 response. The call belongs where the module takes over the response. That is the redirect branch, so I'm moving ClearError to just before Response.Redirect(redirectUrl, false). Every other path, including the combine early return, then leaves the error in place and ASP.NET returns its 500.

While I'm in the combine logic: it reads the cached Dictionary<string, string>, checks ContainsKey, then calls Add, all without synchronization. Two requests failing at the same time can both see an empty cache slot and each insert a fresh dictionary, so one identity is lost. They can also both pass ContainsKey and call Add with the same key, which throws inside the error handler. Dictionary is not thread-safe for concurrent writes in any case. I'm adding a private static lock object and wrapping the whole check-insert-or-add sequence in it. The critical section is small, only a hash lookup and possibly a dictionary add or a cache insert, so contention shouldn't matter. Swapping in a concurrent dictionary would still leave the null-check-then-Insert race on the cache entry itself. The MD5 hash is computed outside the lock, which is fine.

Tests should pin down three things. A thrown exception with no redirect comes back as InternalServerError and is still reported as UnhandledException. A repeated, combined exception also returns InternalServerError rather than silently succeeding. The redirect case still produces the Location header pointing at the error page with the ID.